The character info widget throws a null reference when no character entity is bound. This happens when the previous or next character buttons are pressed, or when the follow/mark button state is refreshed. The panel should tolerate a missing character. Cycling should do nothing, and the mark button should show as not clickable, so the UI keeps working without errors.

Right now the previous-character handler and ChangeNextCharacter both call GetCharacterList() straight away and then do li.IndexOf(characterEntity). The list step probably depends on the current entity's job kind, so with a null characterEntity it is likely to throw. Even when a list comes back, an empty one would lead to wrap-around indexing with a count of zero. The mark-button refresh reads characterEntity.isMark with no check, so a null entity crashes there. I want a guard in each path. In both cycling methods I only fetch the list when characterEntity is non-null, and I return early if the list is null or empty. In the mark refresh I set Mark_btn.interactable to false and return before touching isMark.

I prefer early returns over a null check inside GetCharacterList, because the caller still has to handle the empty case whatever that helper does. I leave the case where the entity is absent from a non-empty list as it is, since the comment says that path wraps on purpose. Tests should check that both cycle calls are no-ops with a null entity or an empty list, and that the mark button ends up not interactable when the entity is null.